Lives only refill while the game is running. The refill counter advances with play time, so a player who closes the game with missing lives and comes back hours later finds the same count as when they left. Players expect lives to come back on the clock, as in most games of this kind. A player returning after any amount of time should get every life that has come due, never more than the maximum. The timer should show the real time until the next life. The saved progress backup has to keep lives and their timing across a restore.

Today LifeSystem.Update adds Time.unscaledDeltaTime into secondPart. Once it passes a whole second, it adds the whole seconds to an int stored in the prefs under "LastFuelTime". When that reaches refillTime, it gives one life and carries the rest over. The count grows only while Update runs, so time spent with the game closed is lost. That is the bug. The header comment even says the clock stands still while the game is closed. getTimeLeft subtracts the stored int from refillTime, and setLifeCount resets it to 0 when lives are full.

I want to store a moment instead of a tally: the time the next life counts from, as a DateTime string, the same way UnlimitedLifeTime is already kept. I considered keeping the int seconds and writing a quit timestamp next to it, then adding the gap at startup. That means a second pref and a catch-up path that runs separately from the normal tick. One timestamp covers both cases. Each frame I work out how many whole refillTime periods have passed since LastFuelTime. I cap that at maxLives minus the current lives, add that many lives, and move LastFuelTime forward by exactly that many periods. Moving it by whole periods, not to now, keeps the leftover part of the current period, so the timer goes on counting from where it was. When lives reach the maximum, setLifeCount writes an empty string. The count then starts fresh when a life is next missing: if LastFuelTime doesn't parse, giveLivesDue stamps DateTime.Now and returns. secondPart goes away.

getTimeLeft should call the same catch-up first. Otherwise the display could read the stamp before Update has run and show a negative or stale time. After the catch-up, either lives are full ("00:00") or the stamp is less than one period old, so the minutes and seconds stay in range.

There are some edge cases. Because DateTime strings hold whole seconds, the fractional part is dropped when the stamp is written, so a life can be up to a second off; that's acceptable. An old install still has an int in LastFuelTime. "0" or a small number probably won't parse as a DateTime, so it falls back to a fresh stamp and costs at most one period. Lives at or above maxLives (bought extras) return early as before, and getTimeLeft still shows "00:00" through getIsLifeFullStatus. A clock moved backwards gives a negative difference, the due count is not positive, and nothing happens.

DataSaver has to change with this. It writes GetInt("LastFuelTime").ToString() and restores with int.Parse. With a string pref that would save "0" and lose the stamp on restore. Both sides should just copy the string, which round-trips as is and doesn't break on an empty value.

The tests need two start-up cases. In the first, one life and a stamp two periods plus 610 seconds old should give three lives. The stamp should move forward by exactly two periods, and the timer should start with "19:". In the second, two lives and a stamp eight periods old should be capped at five, with "00:00" and the full-lives message. Consuming a life after that should start a new count at about 30:00. The stamp is parsed back from its string so the second-precision comparison holds. The old test that lowered refillTime to 4 and waited no longer fits the wall-clock model. The daily-bonus restore test should also check that lives and the exact LastFuelTime string survive the prefs being cleared and restored.